In the product registration form, two things go wrong. The colour/size grid that loads for a reference shows products of every licensee sharing that reference, not just the current one. Saving an attachment image or exporting the products spreadsheet to the Desktop fails when that folder doesn't exist, as can happen under Mono. Both should just work.

When the reference is typed, the form builds a query joining product with colour and size. It filters only on Trim(p.reference) and orders by colour description, then size name. References aren't unique across licensees, so another licensee's SKUs end up in the grid. I'll add a condition on p.licensed_id using the form's licensed_id, the same way the reference condition is appended. licensed_id is probably numeric, so it goes in without cSQLString, but I should check its type and how it is set. A test should load two licensees with the same reference and see only the current licensee's rows.

The attachment save (img.Save) and the Excel export (WB.Save to Produtos.xlsx) both write to SpecialDirectories.Desktop. Under Mono that folder may be missing, and the write then fails. Calling Directory.CreateDirectory beforehand is harmless when the folder exists and avoids changing where files go. A test can delete the Desktop folder before exporting.